Only some of the rows written to the transport table are tagged with the current-run flag. Rows from the later Fo sweep and from the Biot sweep at fixed Fo are always written as not current. Every generated row should carry the current flag, so a run's full output can be told apart from older data.

Today the Fo-stepping loop computes VbFo from VbDeltaFo divided by Biot squared, gets VbQt2 from TrovaQ_Bi, and calls AggiungiRigaTrasporto with a hard-coded False as the last argument. The Biot sweep at fixed _Fo, which passes -1000 in place of the Bi²Fo value, also passes False. Meanwhile, the matching coarse pass elsewhere already passes Corrente. A comment there even says only the coarse pass's rows carry the flag. So whatever reads that flag sees only part of each run's rows as current. I want every call to pass Corrente instead of False. I'm not adding a new rule for which rows count as current.

Nothing else in the loops changes: the exit at 10000, the near-1 check on Q/Q0, and the Biot step selection. In the other file, the same False calls in the remaining-points loop and in the Biot loop need the same fix. The comment claiming only the coarse rows pass the flag must be cut down. Corrente has to be in scope at these call sites, which I still need to confirm. A test should check that, for a given Corrente, every row from both sweeps, including the -1000 Biot rows and the final 10000 row, stores that same value.